Several project-file behaviours are not covered by tests, so regressions can slip in unnoticed. A password set for the last device slot should survive a save and reopen with both the N70 and N50 writers. A save that fails part-way, for example because a clip's media file has gone missing, must leave the previous project file byte-for-byte intact and must not keep it locked, so that a later save still works. Projects saved by the N40, N50 and N70 writers must open from read-only media. Answering No on the open prompt must leave the current project alone and load nothing.

This file already drives Form1 through TestSupport and ProjectSetup helpers. It starts a form, maps it, places clips and calls private handlers such as openToolStripMenuItem_Click or writers such as Project_Save_N70 by name. The existing test in this region checks calendar and mover state after a round trip. It does not check passwords, failure during save, read-only sources or the No answer on open. I want each of those pinned by its own fact so that a break in any one shows up on its own.

For passwords, the risk sits at the edge of the array. Prj.Pass_QPro is a uint array, and an off-by-one in a writer or reader would drop the last entry first. So I set index 31 to 7 and check it after reopening. I don't trust one writer to stand for all of them, so I loop over Project_Save_N70 and Project_Save_N50. Each pass opens a fresh Form1 and reads the file back through the normal open handler, not a direct loader call.

The failed-save test needs a failure that happens part-way, after the target file may already be open for writing. Deleting the media file behind the second clip, found through ProjectSetup.Mov with "dir", should do that. saveToolStripMenuItem_Click should then throw FileNotFoundException, and I compare the file with the bytes from the earlier save-as. The older writers N40 and N10 probably fail in their own way, so I only require some IOException from them, but the file must still be unchanged. To show that nothing kept the file open, I restore the media, clear TestSupport.Messages, save again, and expect exactly one message starting with "N7". A leaked handle would make that last save fail with a sharing error, or produce extra messages.

Read-only media is hard to fake with file attributes alone. The reader may open with write access and still succeed when it runs as root, so I bind-mount the directory read-only with mount and unmount it in a finally block. That ties the test to Linux with the rights to mount. I accept that, and I check mount's exit code inside the try so that cleanup still runs when the mount fails. The files are written first in a separate TestSupport.Run, then each writer's output is opened from the read-only path, and the first clip's name must be "first".

For the No answer, I build a project with two clips, queue the file answer plus DialogResult.No through TestSupport.AnswerMessage, and open. The clip names, Prog_Active[1] and a null Prj.Dir_Save must all stay as they were. Dir_Save matters because setting the save directory before asking would make a later save quietly overwrite the other file.

The only extra import is System.Diagnostics for Process. No production code changes here. If any of these facts fail, the failure marks a real defect to fix on its own terms, and the test should not be loosened to pass.